Several ad and screen-density behaviours are missing or unchecked. On the stage-select map, the nend icon ads should come back when a panel opens and then closes, for example when the shop is toggled on and off. With the nend banner mode and ads enabled, the title screen should actually show the NendAdBanner, not only reserve the web view margin for it. A 240 dpi, 720x1280 phone has no case of its own; it should be treated as a Mobile device at that density with ratios in line with the tablet case. These gaps leave ads hidden or layouts scaled wrongly on real devices.

The current ad tests cover the ActAd wall mode, a tablet profile (1536x2048 gives Device Tablet, Dpi 320, DpiRatio 0.5, WebDpiRatio 2), and a footer layout check. That check runs with Dpi=1 and WebDpiRatio=0.5 and expects WebDownLoader margins of 0,88,0,100. It never turns ads on, so nothing shows that a banner appears. Icon ads on StageSelect are never exercised across a panel opening and closing, so icons that stay hidden after a panel closes would go unnoticed. Probably the map hides them when a panel opens and never restores them.

I want each case pinned by a single run. For the icons: set adEnable=adon and IconadMode=nend, load StageSelect, send OnShop twice so the shop opens and closes, and expect "ad shown: AdNendIcon2". For density: a separate hdpi data folder with --dpi 240 and --screen 720x1280 should report Mobile, 240, 0.666 and 1.5. Those numbers follow the tablet's pattern: DpiRatio is 160 over dpi (shown as 0.666 in the output), and WebDpiRatio is dpi over 160. That keeps the hdpi and tablet buckets consistent rather than special-cased. For the banner: I add adEnable and BannerMode=nend to the existing footer run and expect "ad shown: NendAdBanner" at 0.52 before the first dump.

One edge is that enabling the banner must not disturb the footer expectations. The margins, BannerYPos of 240, and Buttons at (0, -380, 0) stay as they are. Deco must still be absent. The ad-off ActAd run must still contain no MoreApp and no Error. The icon fix will need a look at wherever the map's panels close, so that every panel restores the icons and not only the shop. The code that maps dpi to a device class and its ratios will need the 240 case.